When a consolidated (.tds) file is imported for a correction, the deductor's State and the responsible person's PRState are saved exactly as the number in the file. The rest of the program reads states as its own internal state codes, so an imported deductor can show up under the wrong state, or under none. A conso carrying state code 9 should show DELHI in the organisation info screen. A correction saved with a new state, such as TELANGANA, should then be written back so that the program's own import reads it as that same state.

Right now the import copies the state straight out of the record. For the original and revised organisation tables the State column gets CInt(emitems(25)). For the authorised-person tables PRState gets CInt(emitems(39)). The number is never translated. Everything else treats State as a SysCode under PickCode 4 and looks up the name by joining on that. That only works if the file's numbering happens to match the SysCode numbering. The BTests note that loading the recipient import screen rewrites the state rows through frmGuruji.UpdateStatesList, so the stored SysCodes can change and I can't count on the two lining up.

There is already a converter for exactly this: GenricClass.StateRevised and its GetSysCode. The FTests use it to map a file state code to a SysCode before looking up the PickCode text. So I'll pass each parsed state through stt.GetSysCode before storing it, where stt is a StateRevised instance. I'm not writing a second lookup table here, and I'm not querying PickCode inline at every assignment. Doing either would give two translations of the same codes that could drift apart. I still need to confirm that stt is declared where this partial class can reach it, in both the part with the master and revised blocks and the other part that fills OrganizationMasterRevised by rowcountorg. Both parts have to get the same treatment. If they don't, a revised import would still write raw codes.

There are six places in this file: State and PRState in the master pair, and twice more for the two revised blocks that carry Quarter and Finyear. I'll change all of them together. If any one is missed, that path quietly stores a raw file code next to translated ones.

On edge cases, I'm keeping CInt in front of the conversion. The existing comment says CInt throws on an empty or non-numeric state field, and that ends the import with False. I'm leaving that as it is, because this change is about translation and not validation. I haven't checked what GetSysCode returns for a number it doesn't recognise. That still needs a look, since an out-of-range code could end up stored as some default or fail in a different way than before. Existing databases that already hold raw codes from earlier imports aren't corrected by this change.

The reverse direction matters too. When a correction file is generated, the deductor's state has to be written as the code that the import reads back as the same name. I'll go over the writer once this side is fixed, so that writing and reading stay symmetric.

For tests, I'll extend the job 60 correction flow. After importing a conso whose state code is 9, the State row in frmOrgInfo's DGOrgInfo should read DELHI. CorrectDeductorEmail will take an optional state name, and the generation test will set TELANGANA. It will then read the BH line of 140CQ1.txt, map field 25 through StateRevised.GetSysCode, and confirm that PickCode 4 resolves it to TELANGANA. That covers the whole round trip. The BTests state test should also open the import screen first, so the rewritten state rows are in place, and should include a TELANGANA deductee.